When a background task's worker fails, the error is silently lost. The completion handler runs the completion hook and cleans up, but nothing about the failure reaches the log. Failures should be recorded in the log file, and completion handling should still run afterwards.

Right now the completion handler, which receives the sender and the completion event args `e`, goes straight to OnExecutionComplete(). It then casts the sender to a BackgroundWorker for detaching and disposing. If the hook throws, the worker is neither detached nor disposed, but the fields are still cleared. Nothing looks at e.Error. An exception thrown inside DoWork is captured into the event args by the BackgroundWorker and never surfaces, so a failed task looks the same as a successful one in the logs.

I'll check e.Error first and log it through HandleException.ExceptionLogging with Config.LogFile and Config.WriteLog, including the message and stack trace. That is probably the same logging path used elsewhere in the project, which I should confirm. I still call OnExecutionComplete regardless. Some callers check the outcome themselves, such as the reader's MD5 check, so skipping the hook on error would stall them. Rethrowing isn't appropriate in a completion handler either. A test should force DoWork to throw, then assert that a log entry is written and that the hook still fires.